When the slave side answers a request with an application error, only the first error reply has been checked. A second request that gets a different error code should still be answered, and the reply should carry that code with a correct checksum, so each error reply matches the requested code.

The existing test hooks MBusRequestHandler, answers every request with ReportError using UnimplementedCIField, and checks one reply: 68 04 04 68 08 05 70 01 7E 16. It then checks that the master side sees an Error response whose DriverException message contains "01". That proves the first error frame is correct. It does not prove that the driver keeps answering after it has reported an error, or that the code byte and the checksum come from the code actually passed in, rather than being fixed to 01. I suspect one of those is weak. The driver code that builds the CI 70 frame and its per-request state still needs a look before I touch it.

To cover both at once, I keep the test run going and hold the code in a local variable that the handler captures. After the first exchange I switch it to ApplicationToBusyForReadoutRequest and feed the same short frame again. The reply should then be 68 04 04 68 08 05 70 08 85 16, with the checksum 08+05+70+08 = 85. That pins the mapping from enum to wire value, a recomputed checksum, and a working second request after an error. If the second request gets no reply, the fault is in how the driver handles a follow-up request after an error, not in how it encodes the error frame.